Category names that contain characters such as "&" are handled wrongly by the multi-layer category API. Renaming a category to something like "R&D" does not store the full name, and looking a category up by that name fails to find it. Both operations should work with any category name.

UpdateCategoryName and GetByName build their query string with string.Format, splicing categoryName in raw before CommonMethod.QueryDataUri attaches it to the URL. When the name holds an "&", the server reads the text after it as the start of a new parameter. So "R&D" arrives as "R", and the lookup or rename acts on the wrong value. Characters like "=", "+", "#" or spaces probably break the same way. The fix is to pass categoryName through WebUtility.UrlEncode at the point where sData is built. The guid arguments are left alone because their format has no reserved characters. I still need to confirm that QueryDataUri does not encode again, which would turn "%26" into "%2526". Other methods in this file that put free text into a query string probably need the same treatment.

Tests should round-trip a name containing "&". Creating a path called "R&D" and calling GetByName with that name and a null parent should return the same guid. After calling UpdateCategoryName with "R&D", the layer should list exactly "R&D".